Several round behaviours break in edge cases. When the thrower's pool holds more than two copies per ball, the next-ball pick lands on the wrong prefab, so some unlocked balls are never thrown or previewed. The slow-fast ball jitters against the ground instead of bouncing off once. A blink ball sent back to the pool while hidden comes back invisible. Once every named ball is unlocked, the next-ball hint indexes past its name list. The preview image also ignores the ball's tint. Each of these should behave correctly and be covered by the round tests.

In newThrowerScript, prefab i fills slots i*n to i*n+n-1, where n is numbOfPreCreatedBalls. Both the initial pick in setup and the pick in creatingNewBall multiply the random ball index by a hard-coded 2. So with the script's own pool of ten copies, index k*2 is not the first copy of prefab k for any k above 0, and the pick lands inside an earlier prefab's block. I will multiply by (int)numbOfPreCreatedBalls instead of changing how the pool is laid out. The test sets the pool to ten, calls creatingNewBall twenty times, and checks that both "blinkBall" and "normal" turn up in nxtBallImg's sprite names. While I am in there, changeImg should copy the ball's RGB into the preview and keep the current alpha, which follows the UI fade.

In ballHelper, the slow-fast ball negates _gravity on every frame that the ray still hits Ground, so its vertical velocity keeps flipping. Using Mathf.Abs makes the contact a single upward turn. The test puts the ball near the ground at -5.65 and checks that the sign of velocity.y changes at most once over fifteen frames. A blink ball that gets disabled while its SpriteRenderer is off stays hidden when it is enabled again. Turning the renderer back on in the blink setup fixes that. The test waits for the ball to hide, pauses and resumes, waits until the same object is active again, and asserts it is visible.

impScript's next-ball hint reads realNameOfBalls[unlockedBalls], which goes out of range once unlockedBalls reaches the array length. When unlockedBalls exceeds realNameOfBalls.Length - 1, I will disable both hint texts and images and return. The test starts a round with 17 unlocked balls and checks that NextBallHint's text is disabled. storeScript's Instance probably also needs to create its component on a new GameObject, since MonoBehaviours should not be built with new.